Choosing a head picture from the album is broken. A picture that fails to load leaves the upload screen stuck instead of going back to the camera. A good picture fails when the cropped head is saved, with an out-of-bounds error. Users should land back on the camera, or get their head uploaded.

In UploadHead, after the album image request finishes, the coroutine disposes gcom and takes the texture from DownloadHandlerTexture.GetContent. It then uses texture.width and texture.height straight away. When the path is missing or unreadable, that texture is probably null, so the coroutine dies and leaves a half-built screen. I want this case to act like the back button. That means Dispose(false), reactivating GlobalData.Instance.CameraCanvas, setting GRoot.inst.touchable to false as the return path seems to do, and a yield break. I prefer this over showing an error dialog because the user can simply pick again from the camera screen.

When saving, the crop Rect covers Screen.width by Screen.height, but the RenderTexture is only 400 by 400. Reading a screen-sized rect from that target probably causes the out-of-bounds error. Sizing the rect at 400 by 400 fixes it. Tests should check that an album pick posts the Face upload, shows "头像上传完成！" and logs no "out of bounds". They should also check that a missing path ends on CameraCanvas with no UploadHead left.